The game tests repeat the same small steps again and again. Several tests tap the four words of the Bit4 punchline ("satu", "dua", "tiga", "empat.") with an identical inline loop. Several others answer by calling tekan_untuk_jawab on Klik_untuk_jawab and then advancing one frame, written out in full each time. This duplication makes the tests noisy and easy to get subtly wrong: a test could, for example, forget to advance the frame. I want these repeated sequences expressed once and reused. The behaviour and assertions of every test must stay exactly the same.

Right now the tests that need a correct Bit4 round each build an array of "satu", "dua", "tiga", "empat." and call Tap on each word. I count three such loops: the correct-answer test with nyawa at 80, the mental-scoring test, and Marking_a_sentence_scores_a_match_and_costs_mental_for_a_miss. Answering is also written out four times. Each time the test gets the Klik_untuk_jawab script from Stage, calls tekan_untuk_jawab, then calls Stage.Frames(1) so the frame hands the answer on to the stage. The frame step is the part that is easy to drop by accident. Without it the assertions on PlayerLoop.sceneName and Pilih_animasi would read values from before the answer was processed.

I'll add two private static helpers next to Tap and Sentence, since those two already follow this pattern. TapAll takes the KlikKata and taps the four words in order. Answer does the tap plus the single frame. I'll give Answer no parameters, because every answer call site already goes through Stage.Script and does nothing else. I could have folded the answer step into Round or into TapAll. I won't, because the mental-scoring test deliberately answers without tapping the words (the wrong-answer case with Bit4 and with Bit8). Fusing the steps would hide that difference, so the two actions stay separate and callable on their own.

The order of operations has to be kept exactly. Timer.nyawa is set before tapping and answering. The assertion that Timer.bonus is 10 comes before the answer in the Bit8 round. In the marking test, TapAll replaces only the loop, and submit is still called afterwards. The word order inside TapAll matters too, because the punchline is matched as a sequence, so the array keeps the same order.

I'm not adding a new test. The existing assertions are the check. The expected values are unchanged: jawaban_benar of 1 and 0, mental of 100, 60 and 55, bonus of 0, and the "animasi" scene name. Any slip in the helpers would show up as one of those values failing.